When the volume list is refreshed, the file watcher is pointed at the path string exactly as the caller passed it, not at the folder that was actually listed. The watcher should follow the same folder whose .vff files appear in the list, so that changes there are noticed reliably.

UpdateVolumeView walks the files of fso.GetFolder(strPath) and adds every .vff entry to lvVolumes. It then sets m_FileWatcher.Path to the raw strPath and turns on EnableRaisingEvents. The folder object is only a temporary inside the For Each, so nothing ties the watched path to the folder that was enumerated. If strPath carries a trailing separator, a relative form or different casing, the watcher gets a string that the FileSystemObject probably normalizes but the watcher may take as given, and the two can drift apart.

I'll hold the result of GetFolder in a local, loop over its Files, and take the watcher path from that object's Path. This ties the watcher to exactly what was listed and needs no parsing of the string myself. The early exit that turns off EnableRaisingEvents stays as it is. A test should pass a path with a trailing backslash and check that the watcher's Path equals the folder's own path and that it still raises events for new .vff files.